The network tests have a handy "poll until this condition holds" helper, but it is private to one test class, and each call picks its own time limit. Some of those limits are as short as two or three seconds, so a slow machine can fail a test that would have passed. Other test classes fall back on fixed waits. For example, the shop purchase test waits half a second and then checks that the purchase has finished, which races the server. The same waiting should be available to every test, with one generous limit, so these tests stop failing at random.

Today the network tests call a private static `Until(Game game, Func<bool> done, float seconds = 10f)`. Its loop runs up to `seconds * 10` times and stops early once `done()` is true. Each pass sleeps 30 ms and then runs the game for "wait 0.1". At the end it asserts `done()`. The sleep exists because the server answers in wall-clock time while the game advances in game time. Most callers use the default, but a few pass shorter limits: 3f for the resend after the link cut, 2f for the "state of user 1 kept" save on quit, and 5f for the delayed start once the server port comes back. Those short limits are the fragile ones.

The screen tests can't reach that helper. The medal purchase test clicks Buy, checks the "(Medal1): not validated" log line, runs "wait 0.5", and then asserts both that medals are 300 and that `IAPAgent.IsPurchaseHappening()` is false. That is a fixed sleep standing in for a condition. It fails whenever the client takes longer than half a second of game time to wrap up the purchase.

I'll move the helper onto `Game` as a public instance method, `game.Until(() => ...)`. Every test class already holds a `Game`, and the helper only needs `Run` on it. Keeping it in `NetworkTests` and copying it into `ScreenTests` would give two loops that drift apart. A shared static helper class would work too, but a method on the object being driven reads better and puts it next to `Run`, `Screen` and `ServerLogged`.

I'll also drop the `seconds` parameter and always allow up to 100 passes, which is ten seconds of game time. A shorter limit never makes a passing test faster, because the loop exits as soon as the condition holds. All it does is turn a slow-but-correct run into a failure, and the extra wait only costs anything when a test is already failing.

A few behaviours need to stay the same. The condition is checked before the first sleep, so a condition that is already true costs nothing. The final `Assert.True(done())` re-evaluates the condition, so an answer that arrives on the very last pass still counts. In the medal test I'll wait until `IsPurchaseHappening()` is false and only then assert the 300 medals. The separate `Assert.False` on the purchase flag goes away, because the wait now enforces it.

In the alliance join test I'll add `Assert.True(game.ServerLogged("AllianceAction "))` after clicking Join. That pins down that the join request reached the server before Bea accepts it with her own `AllianceAction`. Otherwise the acceptance can race the request. I haven't checked how `ServerLogged` waits, so that still needs a look.

Once the helper is gone, `NetworkTests` may no longer need its `System.Threading` or `Func` imports. The `Game` class needs `Thread`, `Func` and xunit's `Assert` in scope. Both sets of imports need checking.

To verify, I'll run the network and screen suites as they stand. The resend, quit-save, delayed-start and medal purchase tests should pass consistently, including under load, and each failure should still be an assertion about the condition rather than a hang.